ForceTokensDisplay is hard to read because several names are misspelled or misleading. The daily force-show counter is spelled "forse" throughout, including its public getter and setter. The tracking value called "consumed" is really the token balance after use and can go negative. The getter for showConfirmPopupMaxAttempts is named as if it returned an attempt count. Several locals and parameters have unclear or redundant names. Please give these clear, accurate names so the code says what it does. Gameplay, the daily limit, tracking values and the messages sent to the server must not change.

Today ForceTokensDisplay keeps a private counter, forseShowAttempt, with public accessors getForseShowAttempt and setForseShowAttempt. doForceSideShow compares the counter against maxForceShowsADay. When the count is at or above that limit it shows a toast. Otherwise it sends a game-play message with action type 6 and then adds one to the counter. The misspelling leaks into the public API, so anyone searching for "force" misses these members. I want to rename the field and both accessors to the correct spelling and leave the logic exactly as it is.

The tracking code stores the result of availableForceTokens minus requiredForceTokens in a local named consumed. The comment just above it already says this is the balance after spending, not the amount spent, and that it goes negative when short (2 - 5 gives -3). The name contradicts its own comment, so I'll call it balanceAfterUse. The value passed to trackingObj.setValue stays the same string. Likewise, the getter for showConfirmPopupMaxAttempts is called getShowConfirmPopupAttempts, which suggests a running count rather than a maximum. Renaming it getShowConfirmPopupMaxAttempts makes it match the field it returns.

The smaller items are local. sendGamePlayMessage takes actionTypeVal and immediately copies it into a local actionType that is never changed. Naming the parameter actionType and dropping the copy is simpler than keeping an alias. In getBetAmount, the BottomBarGamePlayButtons component is held in a variable oddly named bottomBarBottom, and plain bottomBar says it better. setTurnFlag takes a parameter called imt, and the meaning is unclear unless you read the body, so myTurn it is. None of these touch control flow. The receiver still falls back to -1 without table info, and the bet amount still falls back to gamePlayTurn.betAmounts[0] when the betted amount is 0.

The real risk is in the public renames. getForseShowAttempt, setForseShowAttempt and getShowConfirmPopupAttempts are public, so any callers in other scripts will stop compiling until they're updated. I still need to search the project for each old name and fix them together. These are plain C# methods, and a compile error would catch a missed caller. But if a UnityEvent in a scene or prefab is wired to one of them by name, it would fail silently at runtime, so that needs a look too. The field is private and, as far as I can tell, carries no serialization attribute. So renaming it probably doesn't drop any saved inspector value, but I'll confirm that before relying on it.

I'm not adding wrapper methods under the old names. Keeping deprecated aliases would preserve the misspelling I'm trying to remove. It's cheaper to update callers in one pass, since this is an app and not a library with outside consumers. The related bottom-bar and button scripts are getting the same kind of naming cleanup at the same time, which keeps the codebase consistent.

Since behaviour must stay the same, tests should pin it down instead of checking names. doForceSideShow should refuse and toast once getForceShowAttempt reaches maxForceShowsADay, and refuse every request when that limit is 0. Below the limit it should send action type 6 and add exactly one to the counter. The tracking value should still be the signed difference, for example "-3" for 2 available and 5 required. sendGamePlayMessage should pass its actionType through unchanged and use receiver -1 when no table info exists. getShowConfirmPopupMaxAttempts should return the configured maximum.